When a picture is given a custom material and its image is split across several textures, every part is drawn with the same texture, namely the last one assigned. Each texture slot should keep its own texture so that multi-part images render correctly with a custom material.

Today, when a user-supplied material is set, GetMaterial hands back customMaterial itself. The loop over set.TextureIndexList fills each slot of materials through GetMaterial and then assigns that slot's texture. Every slot therefore holds the same shared instance, and the existing comment already admits it: mainTexture ends up as the last texture assigned. Without a custom material, each slot presumably gets its own material, so only this branch is wrong.

The fix I want is to return Instantiate(customMaterial) and then run SetMaterialParam on the copy. That gives every slot its own copy, and the user's asset is no longer changed by texture assignment. I prefer this to keeping the shared instance and working around it with per-renderer property blocks, because the material array already expects one material per slot. One catch is that the copies are runtime objects, so I still need to check whether Dispose destroys them or whether they leak. I'll also reword the comment in the loop. A test should load a two-part image with a custom material and check that the renderer's materials report chara_body.png and chara_face.png as mainTexture, in that order.